In the verse history drop-down, a verse can be left out of the list. This happens when another item already in the list starts with the same text, such as a longer reference beginning with the shorter one. Every distinct history verse should appear once, with only true duplicates skipped.

The history list is rebuilt by clearing the combo box and walking HistoryVerse from the last entry back to the first, so the latest verses list first. Entries whose HistoryDate is empty or only one character long are skipped. Before adding a verse, the loop calls cmbo.FindString. That is a case-insensitive prefix match, so a verse whose text is a prefix of an item already added counts as a duplicate and is dropped. For example, a shorter reference is lost behind a longer one that starts the same way. The fix is to use FindStringExact instead. It is still case-insensitive but needs a whole match, so only an item already in the list keeps a verse out.

I could instead dedupe HistoryVerse myself, but the combo box's own lookup already does the job. The comment above the loop needs updating to match. A test should put a verse and a longer verse that begins with it into history. It should then check that both appear in the list and that a repeated verse appears only once. Entries that differ only by case still collapse into one.